When the order entry's options section is closed while it has a day-option price subscription, for example in bets mode on an option-enabled instrument, that subscription is never dropped. The server keeps streaming prices for a panel that no longer exists. Closing the section should unsubscribe exactly once.

Destroy calls UnsubscribeDayOptionPrice(Symbol), but that call only queues the request. The actual subscribe and unsubscribe work happens in UpdatePriceControls, which is the priceLoadTimer callback. The timer fires roughly 700 ms after UpdateDayOptionBounds or an instrument change, and nothing re-arms it after Destroy. So the queued unsubscribe is never merged into subscribeCurr and never compared against recoverSubscribe, and the series stays subscribed. I could re-arm the timer from Destroy. But then the callback would run after teardown on a thread-pool thread, and the timer would still be alive.

Instead, I dispose priceLoadTimer first so no pending tick can run, then call UpdatePriceControls(null) directly on the UI thread to flush the queue. Its existing finally block still resets needCancelSubscribtion, and its swallowed exceptions still apply. I also need to update the callback's doc comment to mention this second caller. A test should put the section in bets mode on GBP/USD, wait for one subscribe, destroy it, and assert exactly one subscribe and one unsubscribe.